Several wrapper methods in the KNmRcaenBD namespace cast an incoming parameter to object[] into a single-use local before passing it to the com service: the calls to ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and Reporte. These locals add noise and make the wrappers harder to scan. I want those methods tidied so the cast is passed straight to the call. Behaviour, signatures, out/ref handling and the existing exception handling must stay exactly as they are.

Each of these wrappers takes an object parameter (p_data_in, pArrPrograma, pDataIN, p_Entrada), casts it to object[] into a local (LstrParam or LaDataIn), and hands that local to the matching com method. The local is never read again. In GenerarRMT there is also an int LiParam that only exists to be returned. The only problem is readability. There is no defect.

I'll inline the cast as the call argument and have GenerarRMT return com.GenerarRMT(...) directly. I'm keeping the LaDataOut locals. They are needed because the out argument must be a typed object[] before it is assigned to the caller's out parameter (p_data_out, pDataOUT, p_Salida). For a different reason, ProgramLogin and Reporte keep LiParam: the out value has to be copied before returning. In ProgramLogin the g_data_in assignment stays before the call, unchanged.

The explicit cast behaves the same inline. If the argument isn't an object[], the InvalidCastException is still thrown inside the same try block, so it reaches the same catch clauses (FaultException and whatever follows) as before. The cast also happens at the same point relative to other side effects. No other file needs to change, because signatures are untouched. A test should call each wrapper with a valid object[] and check that the return values and out/ref outputs match what com produces. It should also pass a non-array object and check that the error path is the same as before.